On Mono, the pipe-reading loop in Mirilix.Stapler.Data can die when the pipe is empty or after it disconnects: the read throws instead of waiting or returning zero. The reader should survive both and simply wait and retry, so that jobs sent by the print monitor keep arriving.

The loop calls m_oPipeStream.Read with oReadBuffer and BUFFER_SIZE. It relies on Read returning 0 once the server has closed, so the iBytesRead == 0 branch sleeps and retries instead of spinning. On Mono, Connect with a timeout seems to leave the stream non-blocking. An empty pipe then makes Read throw rather than block. After Disconnect the stream is gone, so Read throws there too. Either exception escapes the loop and takes the reader thread down with it.

The smallest fix is to wrap the Read in a try/catch and treat any exception as zero bytes read. That sends it down the existing sleep-and-retry branch, with no new state. Making the stream blocking again would depend on the platform, so I would rather not. Catching a bare Exception is broad, but every failure here should lead to the same retry. A test should pin down that an empty or disconnected pipe leaves the loop running and that data written later is still read.